A camera glide that asks for more zoom than the map allows does not end cleanly. The viewport can keep drifting and the glide may never finish, which leaves the camera and the turn button locked. The glide should stop at the zoom limit and hand control back.

In MapDragController, Rescale moves the viewport by `delta * scale`. That is the requested step, even when FitScale has clamped the scale and the real step is smaller or zero. Once the scale sits at its limit, each call still shifts the position. The finishing loop in the glide coroutine runs while the scale is not the target and usefullMove holds. Short of reaching the target scale, it only stops when `delta.magnitude` stays within 0.01 of prevLength, but prevLength is never updated inside the loop. So it compares against a stale length while the drift keeps changing delta. The likely result is that the loop never ends and the effect queue stays running.

I'll shift by the step actually applied, `prevScale.x - localScale.x`, so a clamped scale no longer moves the viewport. I'll also update prevLength whenever progress is made, so a stalled move is detected. A test should glide to NC6 asking for scale 3 and wait. It should then check that the viewport scale stops at the limit (2 here), that EffectQueue is no longer running, and that the Turn button is enabled again.